The routine that records a new map entry (type, position, animation) copies the same logic twice, once for each of the two `CSSCN` slots. Each fix has to be made twice and the copies can drift apart. One shared path should handle both slots, with the same results.

Today the method checks `CSSCN`. If it is 0 and `xGameVar.CCount` is below 64, it writes type, x, y and anim into `CMapType`, `CX`, `CY` and `CANM`, then bumps `CCount`. If it is 1 and `CCount2` is below 64, it does the same with the "2" arrays and `CCount2`. The two bodies differ only in which arrays and counter they use. That duplication is the whole problem. I will route both through `Slice`, which probably already hands back the four arrays and the current count for a given slot. Then there is one bounds check and one set of writes. Only the counter bump still branches, because `Slice` gives a count by value, not a reference to the field.

One edge case needs a look. Before, a `CSSCN` other than 0 or 1 did nothing. Now the else branch bumps `CCount2` for any nonzero value. I need to confirm `CSSCN` only ever holds 0 or 1, and check what `Slice` does otherwise. A test should pin down that slot 0 and slot 1 each fill their own arrays and counter. It should also check that an insert at 64 entries is ignored and that the other slot is left alone.